Calls to the comm-object helper in this file, and in several sibling components, are cluttered with redundant casts. One is `(GenericComponent)this` when the component already is a GenericComponent. Another is `(KnxGroupAddress)` on group fields that already expose `groups`. The casts make long lines harder to read and suggest the types are in doubt. They should go, with behaviour left exactly as it is.

In this file, two calls to `GenericComponent.KnxGroupIntoCommObjExt` pass `(GenericComponent)this`: one for `dataPoint.knx_group` and one for `dataPoint.knx_group_recv`. The cast is an upcast that does nothing, because the component already is a GenericComponent, and elsewhere `this` is passed without any cast. The sibling files follow the same pattern. They wrap `dp.knx_group`, `v.KNX_group` and the Wago group fields in `(KnxGroupAddress)` just to reach `groups`, and one of them casts `this._parent` to GenericComponent. A comment there even guesses at the inheritance from the cast. I'm dropping these casts rather than adding typed locals or helpers, because the declared types already allow direct access, so the simplest form is also the clearest.

The edge case I care about is overload resolution. If `KnxGroupIntoCommObjExt` has overloads, removing a cast could change which one is picked. I'll probably confirm that the field and `_parent` types are declared as GenericComponent or a subtype, and as KnxGroupAddress or a subtype, so the calls still compile. Nothing should change at runtime, so the existing comm-object generation tests are the check. They should show that the same objects come out for both the single-address case and the multi-address case.